The delete statements built for removing a reference group version come back ordered alphabetically by table name. They do not follow the parent-child relationships between the tables, so running them in list order can try to delete a parent row while its child rows still exist. We want the statements returned children first, the reverse of the order in which the tables are listed, so that a version can be fully removed without referential conflicts. The existing one-entry-per-table rule should still hold.

Today the method builds `deleteStatements` as a plain `SortedList` keyed by table name. The tables are iterated in a list that names them parents first, but the SortedList orders by key, so whoever walks it gets alphabetical order. The existing comment even warns about this. Deleting a parent before its children will fail or orphan rows, depending on the constraints. The list also has to match GetQueryStatements, which I am leaving alone.

I want to keep `deleteStatements` a SortedList, because callers probably depend on its type and on key lookup by table name. I also want to keep the ArgumentException on duplicate keys. So instead of switching collections, I give the SortedList a custom IComparer. I record each table name in a local ArrayList as it is iterated. The comparer returns `order.IndexOf(y).CompareTo(order.IndexOf(x))`, so a later-listed table sorts earlier. The name has to go into `tableOrder` before `deleteStatements.Add`, otherwise IndexOf returns -1 during the comparison. That also means the comparer still works after the method returns, because it keeps a reference to the filled list.

There are some edge cases. A duplicate table name gets the index of its first occurrence from IndexOf, so it compares equal to that entry and the SortedList still throws, which is the intended behaviour. Any key that was never listed would get -1 and sort last, but only listed names are added. A test should build the deletes and check that iterating `deleteStatements` yields the tables in exactly the reverse of the listed order. It should also check that each statement still reads "... WHERE ReferenceGroupVersion = " followed by the version, and that lookup by table name still works.